Saving and loading documents breaks when the application runs under a culture that uses a comma as the decimal separator, such as German or French. Cell attributes like heights, indents, padding, leading and space ratios get written as "1,5" instead of "1.5". The same happens to font sizes, image scaling and chunk spacing, which are handled elsewhere. A file saved on one machine then loads with the wrong values, or fails to load, on a machine with different regional settings. The XML format should read and write numbers the same way everywhere, whatever the current culture.

This class serialises a cell's attribute dictionary, m_CellAttribute, to XML and reads it back. On write, float values go out through a plain ToString() when they differ from their defaults. That covers MinimumHeight, FixedHeight, Indent, FollowingIndent, RightIndent, ExtraParagraphSpace, SpaceCharRatio and Leading. The four padding values go out as one space-separated Padding attribute built with string.Format. On read, each of these attributes is turned back into a float with float.Parse(value). Padding is split on a separator array first, and each of the first four parts is parsed.

All of these calls use the current thread culture. Under a culture whose decimal separator is a comma, 1.5 becomes "1,5" on write. A file written under en-US and read under de-DE will then misread or fail. A file written under de-DE and read under en-US can also be misread. Depending on its number styles, float.Parse under en-US may accept "1,5" as 15, or it may throw. Both results are bad, and the quiet misread is the worse one.

The fix is to pin the file format to the invariant culture. I pass CultureInfo.InvariantCulture to every float ToString, to the string.Format that builds Padding, and to every float.Parse on the read side. I could set the thread culture around serialisation, or add wrapper helpers. But setting the thread culture leaks into unrelated code and is fragile with threads. Helpers would be a bigger refactor than this fix needs, and the explicit provider at each call site is the standard idiom. The Padding format string joins its parts with spaces. Once the culture is fixed, the decimal separator is always '.', so it can no longer clash with the split characters.

For edge cases, the default comparisons such as SpaceCharRatio against 2.5 and Leading against 1.1 are unchanged. Only the string form of values that differ changes. Existing files saved under a comma culture, if any exist, will no longer parse correctly after this change. Supporting them would need a fallback parse. I'm choosing not to add one, because a fallback would hide the ambiguity instead of fixing it. Integer or enum attributes that might also be parsed in this file probably don't carry decimals, but it's worth a quick check that nothing else formats floats implicitly here.

The same pattern exists across the wrapper, so the fix has to land everywhere or round-trips still break. That means the element/font/image/chunk reader (border Width, font Size, ScaleFitWidth, ScaleFitHeight, SpaceBefore, SpaceAfter, HScale, SubSupScript, CharSpacing). It means the default-aware cell attribute writer, which compares against attrDefault, and the paragraph's Leading write and parse. Each file needs a using directive for System.Globalization. I should grep the whole project for remaining float.Parse, ToString() on floats, and string.Format calls that build attributes.

A test should set the current culture to de-DE and serialise a cell with non-default values such as MinimumHeight 12.5 and padding "1.5 2 3 4.25". It should assert that the XML contains dots, then parse it back under another culture, for example fr-FR, and check the values are equal. A second test should load a fixed invariant XML fragment under a comma culture and check the parsed floats. Similar round-trip tests should cover the font, chunk and paragraph readers.